Two LED control problems need fixing. Calling SyncRGB on an Aorus graphics card does nothing, so its lighting never follows the host color. And when profiles exist but none is marked as selected, nothing loads: the profile combo box stays empty while the UI implies the first profile is active. The Aorus card should follow SyncRGB, and the first profile should load when none is selected.

SyncRGB now returns early whenever m_devMgmnt.IsSupported is false. The comment already says the Aorus card is detected only in that state, so every Aorus call exits before it reaches any write. I want the early return to apply only to the ENE path, so I am making the guard skip when IsAorusDevice is true. The branch that handles Aorus after the guard probably needs a check to confirm it sends the color correctly.

In the profile load, IndexOfSelection returns a negative value when no entry is flagged. The index check then fails, pCurrentConfigs stays null, and the method returns true. Configuration keeps its default and the combo box stays empty. Clamping the result with Math.Max to 0 loads the first profile, which matches what the combo box displays. An empty list would make index 0 invalid, so whether pUserConfiguration can be empty at this point still needs a look. Unreadable profiles still take the null path, so I will update that comment. A sibling control uses the same IndexOfSelection pattern and gets the same clamp. Tests should cover three cases: SyncRGB on an Aorus device with IsSupported false, a profile list with no selection loading entry 0, and a non-Aorus unsupported device still returning early.